Several local variables in this toolpath interop code have meaningless names such as num, array, list, ptr, ptr2 and flag. The worst case is that ptr and ptr2 swap roles between methods: in one, ptr is the freshly allocated native block, and in another, ptr is the argument while ptr2 is the block. That makes the allocate, construct and free-on-failure logic hard to review. The fallback icon bitmap and the native handle wrappers should read clearly at a glance, with names that say what each value is. Behaviour must stay exactly the same.

Two kinds of code need tidying. The first is the fallback path that builds a bitmap when there is no icon. It computes size / 8 as the row stride for a 1-bit indexed format and allocates stride times size zeroed bytes. It then builds a one-entry palette holding Colors.Red and calls BitmapSource.Create. Today the stride is called num, the pixel buffer array and the palette colours list. The comment above the block already talks about "stride", so the code should use that word too.

The second is a repeated pattern in the NativeWrappingHandle constructor and op_Assign, and in NativeCollectionObserverHandle.op_Assign. Each one allocates 16 bytes through NativeModule.@new and passes them to a native constructor. A boolean is set only once construction returns, or once the null-allocation branch runs. A finally block calls NativeModule.delete on the raw block when that boolean is still false. The logic is correct, but the names get in the way. In the constructor, ptr is the raw block and ptr2 the constructed holder. In both op_Assign methods, ptr is the incoming parameter and ptr2 the raw block, while the holder is already called result. A reader who moves between these methods has to remap the names each time, and mixing up the pointer passed to delete is exactly the mistake a reviewer must rule out.

I'll rename consistently. The raw allocation becomes block, the boolean becomes constructed, and the holder becomes result everywhere, which matches what op_Assign already uses. In the bitmap code the names become stride, pixels and colors. The parameters stay as they are: value in the constructor and ptr in the op_Assign methods. Renaming a public method's parameter touches its signature, and ptr no longer clashes with anything once the local is called block.

The code points toward a bigger refactor, because the three allocate, construct and delete-on-failure blocks are nearly identical. I'm not doing that here. They use different pointer types (HeapSlot versus BucketId) and different native constructors. Pulling them into a shared helper would need a generic or a delegate over unsafe pointers, and that changes structure in code where I want a pure naming change. Keeping the three shapes the same also makes it easy to check, side by side, that each one still frees the block and not the result.

I need to check that no new name shadows or clashes with anything in its scope. result is already declared in both op_Assign bodies, so those keep it, and the constructor gains its own local result. block and constructed are new to all three methods. Inside the finally, delete must still receive the raw block with 16uL. The null branch must still set the result to null and mark constructed true, so nothing is freed and no exception is thrown. Nothing outside these method bodies refers to the locals, so no other file needs to change.

Since behaviour should not change, tests should pin the current behaviour down. For the fallback bitmap, a size of 32 gives a 4-byte stride and 128 bytes, and every pixel resolves to palette entry 0, which is red. For the handles, a normal construction stores the holder pointer. An allocation that returns null leaves the stored pointer null without throwing. If the native constructor throws, the 16-byte block is released, and for op_Assign the previous holder is left untouched. Those checks should pass unchanged before and after the rename.